The video decoder, audio IO, AES67 network and audio channel delay endpoints are each registered inline as lambdas inside one large route-mapping method. This makes each handler hard to find by name, hard to test on its own, and hard to read next to its access policy. The other endpoint groups are moving to a single central route table where every route sits with its authorization policy. These endpoints should join that table. Their response behaviour should stay the same: same results, same not-found and conflict cases, and the same audit entries.

Right now this mapping method registers each endpoint with `app.MapPost`, `app.MapGet` or `app.MapDelete` and an anonymous lambda. The endpoints are: video decoder update, delete, enable, license and status; the audio IO list, levels, create, update and delete; the AES67 network probe; and the channel audio-io-attach, audio enabled and audio-cmd routes. The lambdas close over `db`, `bus`, `audit`, `app`, `alarmOverlay` and `license`, which arrive as method parameters. No authorization is attached to these routes inside this method, so whatever policy applies is set somewhere else and is not visible where the handler lives. The other groups (video encoders, audio encoders, panel tokens) are already becoming named methods on a `Handlers` class and being mapped in Program with an explicit `RequireAuthorization`. This file should follow that pattern.

My plan is to turn each lambda into a public instance method on the partial `Handlers` class. The methods get descriptive names such as `UpdateVideoDecoder`, `DeleteVideoDecoder`, `GetVideoDecoderStatus`, `ListAudioIo`, `MonitorAudioIo`, `GetAes67Sync`, `CreateAudioIo`, `UpdateAudioIo`, `DeleteAudioIo`, `UpdateChannelAudioConfig`, `SetChannelAudioEnabled` and `RunChannelAudioAction`. Handlers that awaited something return `Task<IResult>` and the rest return `IResult`. The bodies stay as they are. Minimal APIs bind method groups the same way they bind lambdas, so the parameters keep working: route values, the request body (`AudioIoDoc`, `EnabledRequest`, `AudioDelaySettings`, `EncodeLicenseRequest`), DI services and `ClaimsPrincipal`. I am not wrapping each handler in its own class or static helper, because the Handlers object already carries the shared `db`, `audit`, `bus`, `app`, `license` and `alarmOverlay` fields. Using it avoids threading those dependencies through again.

The two audio-delay reads, `/api/v1/channels/{n}/audio-delay` and `/api/v1/monitoring/audio-delay`, stay mapped in this method for now. I move them to the top so the method ends cleanly before the Handlers block opens. Their behaviour does not change.

There are a few details to watch. `GetAes67Sync` and `RunChannelAudioAction` take a `LicenseService license` parameter, which now shadows the Handlers field. That is harmless, but it is worth knowing. Some bodies resolve `DataChannelEndpointService` through `app.Services` rather than a parameter, so the `app` field has to be set. The Handlers initializer in Program needs `locks` and `RecalcVideoLicenceFlags` added alongside the existing fields, because other moved handlers depend on them. The pre-existing behaviour stays exactly as it is: blank audio IO ids get a generated one, an update is accepted even while the object is claimed, and audio-io-attach does not check the channel kind.

Outside this file, Program has to map every one of these methods with its HTTP verb, path and policy. I still need to decide whether the old `/api/v1/...` paths are kept or moved, the way the encoder routes moved from `/control/api/encoders` to `/api/video-encoders`. Any frontend caller would need the same update. I also need to look at which role each route should require, because they previously carried no visible policy here. Any call site of the old mapping method's other routes has to stop double-registering them, or requests to those routes will fail as ambiguous matches.

Tests should pin down several things. Each moved route answers at its final path with the expected policy: an anonymous caller is rejected, and the right role gets through. Unknown ids return 404 for decoders, audio IO and channels. An unknown audio-cmd action returns 400 with the list of valid commands. A command sent to a channel whose delay is not running returns 409 `ERR_NOT_RUNNING`. Audio IO create fills in a blank id. The audit codes (`AUDIO_IO_CREATE`, `AUDIO_IO_DELETE`, `AUDIO_CONFIG`, `AUDIO_ENABLE`/`AUDIO_DISABLE`) are still written.